Several accessors in the TelbeTo tracer test methods still assign a value to a throwaway local variable and then return it on the next line. This adds noise for no reason. Each getter should return its value directly, and behaviour must not change.

In this class, GetOutputVoltageComparison copies Unit.Traits into a local SmuTraits variable. It then builds an auto-ranging zero value through CreateAutoRangingVsValue(0.0f), stores that in a local IQualifiedDouble and returns it. GetOutputVoltageComparisons builds an empty IQualifiedDouble array in a local and returns it. Neither local is reused or checked, so each is only a pass-through. The same pattern occurs in sibling TelbeTo method classes, where the aperture-time, hold-time, step-time and step-count getters, pulse timing, and the OPC query all get the same inlining.

I collapse each getter to a single return expression. I keep the exact arguments (0.0f) and the element type, because the semantics must stay the same. Unit.Traits is still read once per call, and a new empty array is still made on each call. I leave SetOutputVoltageComparison alone. No new test is needed. The existing tests should still show that the comparison getter returns an auto-ranging zero and that the comparisons list is empty.